The value passed to FastBitmap to pick between 24-bit and 32-bit pixel handling has a misleading name in the forms and in FastBitmap itself. It should be named for what it means, bytes per pixel, so the pixel math is readable and harder to misuse.

In this form the field heightCorrectCoefficient, set to 4, is passed to the FastBitmap constructor. The name says nothing of its purpose. FastBitmap stores it as nBits and uses it to choose between Format24bppRgb and Format32bppRgb, to decide whether alpha is read or written, and to size each pixel step in PixelAt. So it is a bytes-per-pixel count, not bits and not a height correction. I am renaming it to bytesPerPixel here, in the other control that uses nBits, and in FastBitmap's field and constructor parameter.

In FastBitmap, pixelIncrement is first computed as a row length rounded up to a multiple of nBits, and then always overwritten with SubjectBitmapData.Stride. I am dropping that dead calculation and renaming the field to rowLength. The value stays 4, so this form should behave exactly as before. A test should lock a 24-bit and a 32-bit bitmap and check that GetPixel and SetPixel round-trip, including alpha handling.